If a user logs out or logs in again while a session refresh request is still pending, the refresh response can overwrite the new state and bring back a stale token or session. Refresh results should apply only to the session that sent them. Logout should also notify listeners that the session changed.

Right now the refresh path awaits CloudApi.RefreshAsync with SyncToken. On success it assigns SyncToken and SessionExpiresAt without holding the lock, and only afterwards calls SaveSession inside Gate. While the request is in flight, a Logout or a fresh login can replace SyncToken. When the answer comes back it overwrites that newer state and saves it to disk, which resurrects a session that was cleared or clobbers a new one. My plan is to capture the token I send in a local. Then I take Gate, compare the current SyncToken against the sent value, and only if they match apply the new token and expiry and save. Doing the check and the write under the same lock keeps a Logout from slipping in between. I still need to look at whether the failure branch has the same race.

Logout clears the session and calls CloudApi.ClearClosed outside the lock, but it never raises SessionChanged. Subscribers such as UI state probably keep showing the session. I'll invoke SessionChanged after ClearClosed, still outside the lock. A test should start a refresh, log out before it completes, then check that SyncToken stays cleared, nothing is saved, and SessionChanged fired.